The fortune wheel's slot class is an empty shell. Its property getters return defaults, and its setup, clear, apply, chance and forced-win methods do nothing. A wheel built from these slots shows no configured gift, never marks a slot as won, and never awards anything. The chance check never matches, so a spin can't resolve to a sector. Forced wins on a given spin don't work either. Each slot should keep its gift config, weight, chance range and forced spin, and report them correctly. It should award its gift once, show a check mark when won, and clear that mark again.

Right now every member of WheelItem is a stub. WheelStep returns 0, GetGift and the config getter return null, and Initialize, ApplyColors, Clear, UpdateItem, SetChances and Apply have empty bodies. IsForceItem and IsTargetItem always return false. This breaks the wheel wherever it uses a slot. SkinItem now calls base.Initialize, base.Clear and base.UpdateItem and reads m_applied. FortuneWheelManager keeps slots in a dictionary keyed by float, and it probably picks the winner through IsTargetItem or IsForceItem. With the current stubs no sector is ever selected and no gift is ever handed out.

The fix is to make the slot own its state. The getters return the backing fields m_wheelStep, m_getGift and m_config. Initialize stores the config, Weight and the wheel step. It resets m_applied to false and calls UpdateItem so the visuals match the fresh state. Routing through the virtual UpdateItem, instead of toggling the check image inline, lets SkinItem layer its own check handling on top. That matters because SkinItem's override calls base.UpdateItem and then enables its own m_check when applied. Clear takes the same path: it resets the flag and refreshes the visuals. Subclasses extend it rather than duplicating the reset.

Apply has to be idempotent. If a spin result or a button triggers it twice, the player must not get the gift twice. So it returns early when m_applied is already set, and otherwise sets the flag, calls m_getGift.Apply with m_config, and refreshes. Setting the flag before awarding keeps the guard in place even if the award path calls back into the slot. I still need to check that m_getGift is assigned for every slot prefab. Apply dereferences it without a null check, and a missing reference would throw at reward time.

The chance range is inclusive on both ends, chance >= m_chanceMin and chance <= m_chanceMax. The manager presumably hands out adjacent ranges, so a roll landing exactly on a shared boundary matches two slots. The caller picks whichever it finds first, which is acceptable, and a gap-free match matters more. IsForceItem treats a wheel step of 0 as "not forced", since 0 is Initialize's default. It only matches when m_wheelStep is positive and equal to the current spin. Otherwise every slot initialized without a step would claim spin 0.

ApplyColors indexes m_colors with the caller's index and sets the background and check image colors from that entry. An out-of-range index throws. I'm leaving it to the caller to pass a valid sector index, because picking a fallback color would hide a wrong wheel layout. UpdateItem only toggles the check image's GameObject from m_applied, so a cleared slot hides the check.

Tests should pin down several behaviours. The getters return what Initialize stored. Apply calls GetGift.Apply exactly once, even when Apply runs twice. Clear followed by Apply awards again. IsTargetItem is true at both range endpoints and false just outside them. IsForceItem is false for a step of 0 and true only on the matching positive spin. The check image follows m_applied through Initialize, Apply and Clear.